Several wizard test classes each declare their own copy of the wizard library assembly and of the resource manager that reads its texts. The copies are duplicated and may drift apart. The tests should share a single definition, so that the texts they compare against come from one place.

Today MainPageTests, LoggingWizardTests and AuthenticationWizardTests each declare a private static Library assembly taken from typeof(BRATALIA.Itconfig.Library.Launcher).Assembly, plus a ResourceManager over "BRATALIA.Itconfig.Library.Properties.Resources". ServerTestTests declares the same pair but gets the assembly through typeof(MetadataConfiguration), and MetadataWizardTests declares only Library. These test files, or most of them, already import WizardWindow statically, so that helper is the natural home. I put public static readonly Library and Strings on WizardWindow and remove the private copies along with any Reflection and Resources usings that nothing else needs. AuthenticationWizardTests keeps System.Reflection.

Two things need care. ServerTestTests and MetadataWizardTests probably resolve to the same assembly through MetadataConfiguration, but I should confirm that type lives in the library, and confirm that both files can reach WizardWindow's members by the same names. Also, AuthenticationWizardTests' ConfigType initializer reads Library, and that now means the static import. The tests themselves should still pass unchanged, and any test that compares against resource texts confirms the lookup still works.